Two toolbar buttons do the wrong thing. The buttons held in saveToolButton and splitToolButton start the save and split actions, but they are meant to show the help and about information. Clicking them should show help and about, the same as the rest of the interface.

In the form's setup code, saveToolButton's Click is tied to OnSaveToolClick and splitToolButton's Click to OnSplitToolClick. Their captions come from StringTable.BvMcIjGO8G lookups that I can't read here, so the field names say little about what the buttons are for. The needed behaviour is that these two buttons open help and about. The handlers for that, OnHelpClick and OnAboutClick, already exist and are probably used by menu items too. So the fix is to point each Click event at the existing handler instead of writing new code or renaming the controls. That keeps the behaviour the same as the menu path and touches only the event wiring.

No other files change. I still need to check whether OnSaveToolClick and OnSplitToolClick are used anywhere else or now sit unused. I also need to confirm the button captions and icons match their new actions. A test or manual check should pin down that clicking each button runs help or about and no longer starts a save or split.